The shapefile build and parcel tools spell the scratch folder under the data root as "_temp", while the folder name we treat as canonical is "_Temp". Where names are case-sensitive, or where the folder has to match other code and tooling, the copies of temp.shp, temp.dbf and tmp.prj can land in a differently named folder from the one expected, and runs may not find their own working files. Every place these tools create, write or read that scratch folder should use "_Temp" consistently, with no change in what the tools do.

In this form, the build path calls CreateFolder on g_RootData plus "\_temp". It then copies the chosen .shp to temp.shp and the sibling .dbf to temp.dbf inside that folder, using the last-three-characters swap to find the .dbf. AnalyzeShp then opens temp.shp with a BinaryReader and queries temp.dbf through modGetOdbcDataSet as table [temp]. The second analysis routine builds the same temp.shp path. The table-based path writes the stored projection text into tmp.prj in the same folder so that clsEPSG9802.ReadProjection can take a file path. Every one of these builds the folder name from a lowercase "_temp" literal.

The problem is only the casing of that folder segment. On a case-insensitive volume it usually resolves to the same directory, but the folder keeps whatever casing it was first created with. Anything that compares names exactly, or any case-sensitive location, then treats "_temp" and "_Temp" as different folders. I want these forms to agree on "_Temp". The same sweep applies to the sibling frmBuildGseXML form and to frmIPSTools, which copy and read the same temp.shp and temp.dbf. A related casing cleanup elsewhere moves "Common\Preferences" to "common\Preferences", so the project is settling on exact folder spellings rather than relying on the filesystem to ignore case.

The repeated literals invite pulling the folder path into one shared value so this cannot drift again. That would touch every form that builds the path, and the helper would have to live somewhere all of them can see. For now I'm keeping to a straight literal correction in each place. The existing pattern of concatenating g_RootData with the subfolder stays as it is, and the change is easy to check by searching. A shared value could follow separately.

Some things must not change. The file names temp.shp, temp.dbf and tmp.prj stay lowercase. The ODBC query's [temp] is the .dbf base name, not the folder, so editing it would break the query. Within each routine, the write and the read must use the same spelling. Otherwise, on a case-sensitive location, AnalyzeShp would open a file that the copy never wrote, and ReadProjection would read a .prj that was never written. An existing "_temp" directory left from earlier runs probably gets reused on Windows because CreateFolder will see it. Elsewhere a fresh "_Temp" appears and the old folder is simply abandoned. I'll check whether anything cleans up or enumerates that folder by name, since that code would need the same spelling.

A test should run the shapefile build and the table build and confirm four things: temp.shp, temp.dbf and tmp.prj are written under g_RootData\_Temp, AnalyzeShp reports the same feature count as before, the projection still loads when a .prj exists, and the "No Projection Found" path still fails cleanly. A search of the project for the "\_temp" literal should then come back empty, so no caller is left pointing at the old spelling.